The code-built prefabs and scenes still set purely visual details that no game script ever reads, such as a piece's sorting layer and the spread-out positions of its number sprites. This noise makes the builders harder to check. Trim them to only what game code touches.

Right now the piece builder sets the tint, a BoxCollider2D sized CellWidth by CellHeight, and a TouchItem whose unchosed sprite comes from the renderer. It also puts the renderer on the "MiddleObject" sorting layer. WithNumber parents three children named num1 to num3 under the sprite and spaces them at (i - 2) * 0.2 along x. The sorting layer and those offsets only affect how things are drawn. Nothing in this player draws, so they tell the reader nothing and only suggest a fidelity the builders don't have. The scene builders elsewhere are being cut back in the same way.

I'll drop the sorting layer and collapse the loop so each child is only parented. I'll keep the names num1 to num3 and keep the parenting local (worldPositionStays false), because scripts probably look the children up by name. The tint, collider and TouchItem wiring stay as they are. I still need to check that no script reads sortingLayerName or the children's localPosition. A test should confirm the three named children exist under the number sprite, the collider size, and that unchosed matches the sprite.